When a background request gets no answer from the server, because it failed or timed out, the game quietly hands the callback a false with no payload, and the player never learns about it. The request should instead bring up the network error box, and its "Try Again" button should resend the same request.

Right now the batch's finishedEvent hands every result straight to OnAnswer. When ResData is null, OnAnswer just reports false with no payload to the callback, and the player sees nothing. I want to check for a null ResData in the finishedEvent handler. In that case I ask NetWorkDetector.Instance.RetryTip to show the error box, and give it a closure that calls SendRequest again with the same action, postData, callback and blockScreen. When there is an answer, I keep calling OnAnswer. Either way I still run LoaderManager.inst.ReuqestDone, clear _requesting and call SendNext, so the queue doesn't stall while the box is open.

The old test that expected false with no payload no longer fits, so it goes. A new test should check that the box appears with "Try Again" and that the callback hasn't fired yet. After reconnecting, a tap should deliver the real answer and close the box. I also update OnAnswer's summary, though probably some failed paths still reach it.